A periodic-logging test in TagsTests is flaky. It sleeps for a fixed second and then expects two to four samples, so it fails on slow or loaded machines. It should check the logging behaviour itself, the spacing between samples and that logging stops, rather than depend on wall-clock luck.

Right now the test updates Temperature to 21.5 and sleeps 1000 ms. It then calls strategy.StopLogging and reads queued.Count. It asserts the count is between 2 and 4, that nothing more arrives after another 700 ms, and that the last value is 21.5. The count window is tied to scheduler timing. A slow CI host can produce fewer samples in that second, and jitter can produce more, so the test fails intermittently.

Instead I'll wait with SpinWait.SpinUntil until at least three samples are queued, with a generous 4000 ms ceiling. The bounded wait makes a hang fail cleanly. After stopping, I'll pause 100 ms so an in-flight callback can land, then snapshot queued into an array. Comparing against queued.Count after 700 ms still proves logging stopped. Instead of bounding the total count, I'll check each consecutive pair of DateTime stamps falls within 250–2000 ms. That pins the period loosely but meaningfully. The 21.5 check moves onto the snapshot.